Launching a version at or above the minimum version without fullscreen and without a server loses the RAM limit and other launch settings, because only defaults are applied. Windowed launches should get the same RAM, session and folder settings as fullscreen ones.

When SelectedVersionNum is at or below MinVersionNum, the first branch matches only when Database.MinecraftOptionsResult has Fullscreen true and an empty ServerIp. The comment already says that some combinations, such as no fullscreen and no server, match no branch. Those launches fall through to default launch options, so the half-RAM maximum and the MaxRamException check never run for an ordinary windowed launch. The cause is the Fullscreen test in the pattern. I will drop it so the branch takes every launch with an empty ServerIp. I prefer this to adding another near-copy branch for the windowed case.

Inside that branch, fullscreen still needs to be added only when Fullscreen is true. I have to check the body for that. I also need to check that a default MinecraftOptionsResult has ServerIp as an empty string and not null, since the pattern will not match null. A test should launch with default options and expect -Xmx, --username and --gameDir in the arguments. It should also confirm that the server and fullscreen arguments appear only from the minimum version on.